The product stock ledger screen opens without being set up. The title, colours, business-site, warehouse and product-category lists and the reference date are never initialised before the first search runs. An error during loading is not caught either. On the toolbar only "닫기" (close) works. "엑셀파일로저장" (save to Excel), "미리보기" (preview) and "인쇄" (print) do nothing.

The screen should open ready to use, like the other report screens. A load failure should show the usual error message and close the screen. Excel export, preview and print should work, and their errors should be reported instead of escaping.

Right now frm4102_Load turns off m_bDoEvents, updates the work status and calls process검색 straight away. Nothing sets the window title or the background colours. Nothing fills cb사업장, cb창고 or scb상품분류, and nothing puts a date in dt기준일자. So the first search probably runs against empty combos or default dates, and any exception in Load escapes with no message. The toolbar handler handles only "닫기". The other toolbar keys fall through silently.

I'll add a private initForm that does the screen preparation in one place. It sets the window title through cls공통.set윈도우제목 and applies the g_작업환경 background colours to the form and both search panels. It ties pnl고급's visibility to chk고급. It fills the three combos, with a leading "전체" (all) entry for business site and category, and sets each to index 0. It clears ed검색어, sets dt기준일자 to the work date but unchecked, and reapplies the spread key mapping. Load will call it before process검색. I'll wrap the whole Load body in Try/Catch the way the other forms do it: set m_b오류발생, show disErrMsg, then close. Callers can then tell the screen failed to open.

For the toolbar I'll call cls인쇄.save엑셀파일 and cls인쇄.printSpread directly on spread상품재고장. Preview and print differ only in the final boolean. The settlement report forms route these through separate process methods that check permission-driven tool enablement first. This screen has no setAuthority step that I'm adding now, so gating on Enabled would add nothing yet. Adding permission handling is a separate concern that still needs a look. The handler will be wrapped in Try/Catch and report through disErrMsg without closing, because a failed print shouldn't kill the screen.

Edge cases I need to check. cb창고.SelectedIndex = 0 throws if load창고리스트 adds nothing, since unlike the other two combos it has no "전체" entry first. With the new Catch that would close the form. I should check whether that list can ever be empty. Leaving dt기준일자 unchecked means the first search presumably runs without a date limit, so I should confirm process검색 treats Checked = False that way. The code also needs UltraPrintDocument1, PrintDialog1 and PrintPreviewDialog1 on this form, and the three tool keys in ToolbarsManager, so the designer file needs checking. A test should open the screen and confirm the combos start at their first entry and the date shows the work date unchecked. It should also confirm the three new tool keys call export and print, and that a forced exception in Load closes the form with m_b오류발생 set.